The remote-connection configuration page in the client system module no longer builds against the shared configuration library. The library has standardised its status codes, connection-type values and configuration keys, and this page still uses the old spellings. Sibling pages such as the license and SMS-test ones are in the same position. We need the page to compile again and to behave exactly as before: read and save HTTP/HTTPS settings, load the certificate whitelist and SSH fingerprints, clear fingerprints on request, and poll for updates. Until it is fixed, the whole client cannot be built or shipped.

Today this view model builds the selectable connection types as a fresh list of ConnectionType.HTTP and ConnectionType.HTTPS. ParseResponse sets _cType to HTTP by default and switches both _cType and _oldcType to HTTPS when the server reports SSL. The save path and the port validation switch on those two members. Every service call is judged successful by comparing ResponseStatus with PQZStatus.SUCCESSFUL_OPERATION. This covers GetInstantConfigurations for the whitelist and fingerprints, the initial GetConfiguration and the polling loop. The fingerprints are read, and cleared with an empty string, under StandardConfigurationEnum.SSH_FINGERPRINTS.

The problem is that the shared enums have been renamed. The other pages moving with this one show the pattern: every success status becomes PQZStatus.OK, keys take a STD_ prefix (LicenseCode to STD_LICENSE_CODE), and type names are renamed (String to STRING, Byte to UINT1). For this file that means PQZStatus.OK, ConnectionType.http and ConnectionType.https, and StandardConfigurationEnum.STD_SSH_FINGERPRINTS. The old identifiers no longer exist, so the file fails to compile. The fix is a straight rename to the new members. I don't want aliases or a compatibility shim in the library, because the other pages are already switching to the canonical names. Keeping two spellings would just let the inconsistency come back.

There are two foreach loops, one over allowedCertificates and one over certificates. Both iterate a ListValuesContainer<string> with var. I'll give the loop variable an explicit string type. My guess is that the container's enumerator in the updated library is no longer strongly typed, so var would infer object. Then the item would no longer fit the string-based calls made on it, such as CertificateUtility.GetCertificateFromString. Declaring string makes the element type explicit and keeps the certificate handling unchanged. I still need to confirm how the container enumerates now.

The main edge case is the casing change on ConnectionType. The list of connection types probably feeds a selector. If the UI shows enum names directly, users would now see "http"/"https" instead of "HTTP"/"HTTPS". I need to check the binding or converter, and any description attributes, before calling this purely internal. Semantics must not drift. REMOTE_CONNECTION_SSL has to stay false for http and true for https in both the restore container and the general container. REMOTE_CONNECTION_PORT has to go with http and REMOTE_CONNECTION_SSL_PORT with https. The comment about _oldcType still says HTTPS, and it can stay as prose. The empty-string clear of fingerprints must now use the renamed key, or the server would ignore it.

Beyond this file, the same rename has to land wherever these enums are used. That includes the license deactivation wizard, the license overview page (which also moves from ConnectionState.Connected to LoggedIn and from FENROBEXType.Byte to UINT1), and the SMS test page (where String becomes STRING). Any remaining references across the solution need a search, since a partial rename leaves the build broken.

A test should pin down the following. An OK response from GetConfiguration goes to ParseResponse. A non-OK response does not. The fingerprints are requested and cleared under the STD_SSH_FINGERPRINTS key. A server reporting SSL leaves both _cType and _oldcType as https, and otherwise _cType is http. Switching from http to https puts REMOTE_CONNECTION_SSL_PORT and SSL true into the general container, and the old SSL state into the restore container. Port validation against MAX_VALID_PORT still rejects out-of-range values for both connection types.